Several forms name their local DataTables and row arrays with opaque or misleading names: `tablaheramientas` and `millo` in the route grid, `telefilisa` for the accounts being exported, `m_tabla_proveedor` and `claves_proveedores` in a customer filter, `dtarticulos` for groups, and `Rows` used for both a `DataRow[]` and a `DataTable`. Readers have to trace each query to learn what a variable actually holds. That slows maintenance and invites mistakes when the code is edited. Each variable should carry a name that reflects its contents. Behaviour must stay exactly the same.

In this form, `actualizagrilla` builds a three-column table ("ruta", "nombre", "activar") called `tablaheramientas`. It fills that table from a query on `rutas` whose result is called `millo`, walks it with an index named `sch`, and binds the result to `GridExportar`. Further down, the export path loads accounts into `telefilisa`. It sizes `progressBar1.Maximum` as that row count plus 3, and inserts each row into the SQLite `lecturas` table through a reused command whose parameters are cleared per row. The logic is sound. The trouble is purely that "heramientas" (tools) is a leftover that has nothing to do with routes, and `millo` and `telefilisa` say nothing about their contents.

I'm renaming within each scope. `tablaheramientas` becomes `tabla_rutas`, `millo` becomes `rutas`, and `sch` becomes `i`. Plain `i` is fine because the loop body is a single line and the export loop already uses `i`. `telefilisa` becomes `cuentas`, matching the table it reads from. Local `rutas` is a new name in `actualizagrilla`. I should probably check that no field or property of the same name exists on the form, because a local would shadow it and the code would still compile. The SQL strings, the column names passed to the DataTable, and the "rutas"/"cuentas" table-name arguments to `function.inicia` stay as they are.

I considered going further: renaming the methods (`actualizagrilla`, `cargar_proveedores`), extracting a helper for the parameter binding, or pulling the repeated `fila_cliente[0]` lookups into one local. I'm holding back. The goal is a pure rename with no behavioural risk. Method names may be referenced from designer files or event wiring. Restructuring would mix a readability fix with logic changes, which makes review harder. `cargar_proveedores` in particular keeps its name, even though it now fills `claves_clientes`.

Edge cases for a rename are mostly about visibility. `claves_proveedores` in the customer filter form is public, so any caller reading it from outside that form would break at compile time. I need to search the solution for it and update those call sites alongside `m_tabla_proveedor`. The same goes for any other public member I touch. Locals like `Rows` in the sales form are safe. In `BloquearVenta` the old `DataTable Rows` produced the awkward `Rows.Rows[0]`, and `tabla_venta` removes that. In the client selection handler, `fila_cliente` replaces the `DataRow[] Rows`. The indexing `[0]` and the column names stay untouched. `dtarticulos` in the group loader actually queries `grupos`, so `dt_grupos` fixes a misleading name and not just an opaque one.

Other files belong in the same sweep: the customer-balance filter, the group filter, and the sales form, plus the remaining forms that carry similar names. I'll do them together so the naming convention stays consistent, with Spanish snake_case describing the entity. Comments that mention old names must follow too. The note in the customer filter that the array "may stay null" on failure has to name `claves_clientes`. In this form, the progress-bar comment doesn't reference the variable by name, so it can stay.

There is no behaviour to test beyond confirming nothing moved. The build must succeed across the whole solution, which catches any missed public references. A quick manual pass should confirm the route grid still lists every route unticked. The export should still write one `lecturas` row per account and leave the progress bar at its expected final value. In the customer filter, selecting a specific client should still produce SQL filtered by that client's key. The sales form should still populate address and RFC from the chosen client.